In the mocap playback timeline code, a local that holds the awaited current playback time is named `task`, which reads like an unawaited Task. It should be renamed so the name says what it is: the current time in seconds. This makes the frame calculation easier to read and maintain.

In two places, the timeline setup checks that PlaybackManager is playing, then awaits PlaybackManager.GetCurrentTime() and multiplies the result by FrameRate to set TimeLineView.CurrentFrame. In both places the variable that holds the awaited double is called `task`. In the first place it is declared up front as a double. In the second it is a var. The name is misleading because the value has already been awaited. Anyone reading `task * FrameRate` has to stop and check that a Task is not being multiplied.

I am renaming it to `currentTime` in both places, so it matches the method it comes from. The rename changes no behaviour: the type, the await, the multiplication and the assignment stay the same. I am keeping the split declaration in the first place rather than folding it into the assignment, so the change stays a pure rename. The compiler checks every use, so there is nothing real to test beyond making sure it still builds.